The updater form's button handlers have generic names that don't say which button they serve. Its download routine is called Update, which hides the form's inherited Update and reads like a repaint. The code should say what it does, with no change in behaviour.

Today button1_Click disables btnUpdate, enables btnCancel and calls this.Update(), the private method that starts the WebClient download. button2_Click handles cancellation. Because Update hides Control.Update, a reader can easily take that call for a redraw. I'll name the handlers after their buttons and the method after its job, DownloadUpdate, and update the designer wiring to match. In the progress callback, the percentage is computed by turning each long into a string and parsing it back as a double. A plain cast gives the same result, so I'll use that, write 1024 instead of the hex literal, and call the local fileName rather than str. The message text stays the same.

The test drives the form by method-name strings through Ui.Call, so renaming breaks it unless those strings change too. It should still press update, wait for the connection through the held proxy listener, and press cancel while the download is in flight.